The apogee-syzygy list adapter no longer lines up with the row item it builds. Each event row is constructed with named arguments such as diameter, moonSemidiameter, phaseDifference, geocentricPhaseDate and isNewMoon. Those names appear not to match the item's constructor any more, and several also describe the wrong quantity: diameter carries the Earth–Moon distance, and phaseDifference carries the apogee delta. I want the adapter to compile against the current item definition. Each value must still reach the field that displays it, so the apogee-syzygy screen shows the same dates, times, distances and flags as before.

In the loop over the apogee-syzygy list, the adapter formats a set of strings for each event. These include the phase and apogee dates and their universal and standard times, the Earth–Moon distance (held in diameterDesc), the distance at apogee (beMoonAtApoDesc), moonSD, the relative distance and a duration. It passes them to new MenuContentItem by name, along with the new-moon flag, the extreme flag and a hard-coded false for the "further apogee of the year" flag. The argument names describe the phase and the geocentric frame rather than what each field means. The item's constructor probably now uses descriptive PascalCase parameter names, such as IsApogeeInNewMoon, DateOfApogeeSyzygy, UniversalTimeOfApogee, GeocentricDistanceEarthMoon, GeocentricApparentDiameterOfTheMoon and DeltaApogee. Every named argument here then fails to bind. I still need to check the model to confirm the exact spellings.

I'll keep named arguments and rename them, not switch to positional ones. Named arguments protect me from order mistakes among fourteen mostly string-typed parameters, and with positional arguments a swap would compile silently. The mapping is the real risk. geocentricPhaseRaTime has to become the standard time of the syzygy, and diameterDesc has to feed GeocentricDistanceEarthMoon, not anything to do with diameter. moonSD goes to the apparent-diameter field even though its variable name says semidiameter. Whether that value is really a diameter is worth a separate look, but I won't change the computation here. Every value expression stays exactly as it is, including the literal false for IsFurtherApogeeSyzygyOfTheYear, which the code after the loop sets for the last year.

The perigee-syzygy adapter builds the same kind of item, so it probably needs the same renaming. I'll check it too. To test this, the project should build, and a rendered apogee row should show each formatted date, time and distance under the correct label, with the new-moon and extreme flags unchanged.